The import screen for combined data, and the other screens with it, do not compile. They sit in a namespace called QuavaRo, while the application, its other partial class parts and the code that opens them work in OneGrade. The import form's code file also declares its controls (radio buttons, group boxes, text boxes, the folder settings) a second time, so the compiler reports them as already declared. The goal is for the project to build and for the combined import screen to open as a normal OneGrade form, so that the screens can be run and exercised at all.

Right now the code part of CombinedImportData opens with `Namespace Global.QuavaRo` and, before any logic, declares forty-eight `Friend WithEvents` fields. These include gbImport, the rb* import-type radio buttons, the SQL, CSV, XLS and folder settings group boxes and their text boxes, the academic year combos, the week number fields and the rbFolder/gb_FolderSettings pair. These are the controls a form designer normally declares. Declaring them again in the hand-written partial file means the same class gets two fields with the same name. Under VB that is a build error, not a warning.

The namespace is the other half of the problem. Another partial part of CombinedImportData carries the `TimerDisplay` field, and the sibling forms I am touching (OGPErrorLog, OGPErrorLog_Details, StaffAccount, StaffAccount_Details, ImportData, JobSchedule_Details and the English/maths progress screen) all still say `Global.QuavaRo` as well. They all start with `Imports OneGrade`, which tells me OneGrade is where they are meant to live. If one partial part sits in QuavaRo and another does not, they become two unrelated classes. So I am moving every one of them to `Global.OneGrade` together, rather than adding `Imports QuavaRo` everywhere to paper over the split. StaffAccount even imports QuavaRo, which becomes pointless. I drop that import, and I probably need to give StaffAccount the `FormModes` enum it refers to if that was only reachable through the old namespace.

Instead of deleting the duplicate declarations I could have dropped them from the designer file. But the designer's `InitializeComponent` is what actually creates and lays out these controls, and it is regenerated by the designer. The hand-written file is the wrong owner, so the fields go from here. The event handler `rb_ImportCheckChanged` stays as it is. It takes sender and e without a `Handles` clause, so it is wired up elsewhere, and it does not depend on where the field is declared.

Several knock-on fixes come from getting the project to compile at all. `JobSchedule_Details` and `StaffAccount_Details` index `ExtendedDataGridView1(ID)` / `.Item(ID)` to get a row position. That does not resolve to a row index, so these calls become `GetRowIndex(ID)`. The before-and-after comparison that decides which way to move after a save keeps the same `<` and `>` logic. In ImportData, the three "AY 21-22 Change Group membership" fields are probably declared in another partial part too, so they go from this file for the same reason as the import form's controls. `TimerDisplay` is declared without an instance. I want it created with `New` so that the Tick handler, which updates the progress labels, has a timer to attach to. I still need to check that nothing else also constructs it.

For edge cases, I need to check that no other code refers to `QuavaRo.CombinedImportData` or any QuavaRo-qualified name. Such a reference would now fail, and I should search for it. The removed fields must each still exist exactly once in the designer part. If any of them, for example gb_FolderSettings or txtFolderLocation, was only declared in this file, removing it would break the build in a new way, so I will compare the two lists name by name.

For testing, I want to construct and show the screens on an STA thread, closing any message box or error dialog as it appears and recording its text. The first thing to pin down is that a `CombinedImportData` can be created and disposed without an exception, which proves each control is declared once and wired. Next, opening Main with the database settings pointed at a server that is not there should lead to the database connection screen rather than a crash. The tests should run one at a time, since they share the settings file and open forms.